The grid marker text view model no longer fits the shared component types we now use. The font size in dots and the extra top spacing are wrong for the new types. The external-leading offset should apply to superscript and subscript text, and the font size must still come out as millimetres times dots per millimetre.

Right now the view model sets FontSize by multiplying FontStyle.FontSizeInMm by Resolution.DotsPerMillimeter directly. It also adds half of FontExternalLeading to topOffset only when Type carries the Title or Footnote flag. Nearby code is moving to the Norbeza enums, for example Bold.On and Off, and FrameLineType.Solid. DotsPerMillimeter is probably no longer a double there, so the mixed multiplication needs an explicit cast to double. That keeps the result a double, so 3 mm at 12 dots/mm still gives 36. TextTypes now has to be tested against Superscript and Subscript, because those are the cases that get the half-leading shift above the text.

I keep the bitwise flag test rather than an equality check, so combined types still match. I also leave the order alone: FontSize is set before the leading values, which are scaled by it. The comment above the check still mentions titles and footnotes, so that wording probably needs a look. Tests should cover three things. Superscript and subscript each raise topOffset by half the external leading, and a type combining one of them with another flag does too. Plain text gets no shift. The font size in dots is computed correctly.